The braratroNet service call in the delivery plugin reports its failures through its own exception family, separate from the IikoNet exceptions used elsewhere in the plugin. The new braratroNet wizard (guest authorization, free products, discounts, payment) works alongside the IikoNet code, so callers that catch IikoNet configuration and service errors miss failures from this path, and a user-facing error message may not reach the wizard. A missing service address and a failed service call with a message for the user should raise the same IikoNet exceptions the rest of the plugin already handles.

Right now the service call checks `settings.BraratroNetServiceAddress`. If it is empty, the call throws `BraratroNetConfigurationException` with the text "Plazius service address is not defined." Any other failure lands in the catch block. There the exception is wrapped through `WrapBraratroNetException` into an `ErrorDescription`, and `ErrorForLog` is always logged with `Resources.BraratroNetServiceFailedErrorTemplate`. If `ErrorForUser` is empty, the original exception is rethrown. If not, the call throws a new `BraratroNetException` carrying the user message. The wizard controller stops when a step crashes, and it probably catches the IikoNet types from `Brarovo.Plugin.Delivery.IikoNet`, so the braratroNet types don't match.

I could teach every caller to catch both families. It is simpler to raise `IikoNetConfigurationException` and `IikoNetException` here and use `WrapIikoNetException` to build the description. The log-then-maybe-rethrow logic stays exactly as it is. I'll import the IikoNet namespace and update the comments that name the exception type. Importing that namespace may make `DeliverySettings` ambiguous, so I'll add an alias pointing it at the braratroNet contracts type. Whether `WrapIikoNetException` reads braratroNet service faults the same way the old wrapper did still needs a look, because that decides whether `ErrorForUser` gets filled.

Tests should check three things. An empty service address gives `IikoNetConfigurationException` with the unchanged message. A failure whose description has a user message gives `IikoNetException` carrying that text. A failure without one rethrows the original exception unchanged. The error log entry should be written in both failure cases.